Resuming an interrupted conversion leaves things wrong. The output folders still carry their "-Converting" suffix after the resumed run ends, because only a fresh run renames them. If the chosen target folder has spaces in its path, the output lands in a different folder with dashes, since every space in the path is replaced, not only those in the location text. The progress bar can also show a bad value on a resume when one kind of task has nothing left to do. A resumed run should finish exactly like an uninterrupted one.

When scripts are generated for a fresh run, the "-Converting" folders are probably recorded in _directoryToRename so they get their final names at the end. The resume path skips SaveSettings and GenerateTranscodeScripts and goes straight to RunAsync(ConvertUsingScriptsAsync). Nothing fills the list in that case, so the folders keep their suffix. I could persist the list with the settings, but the folders are already on disk. When FolderSelectCombo.Text exists, I will collect every directory matching "*-Converting" under it, using EnumerationOptions with RecurseSubdirectories and MaxRecursionDepth of 1, and add them to _directoryToRename. That finds the first run's folders and their direct subfolders without a deep walk of the target tree. If the target folder is missing, I add nothing.

The path for each item is built as FolderSelectCombo.Text + "\\" + the location overlay text, and then Replace(' ', '-') runs on the whole string. That also rewrites spaces in the folder the user picked, so a path such as "My Videos" becomes a new "My-Videos" folder next to it. The replacement belongs only on GetLocationOverlayText's result. The later collapse of a doubled backslash stays as it is, and I will update the comment to match.

The progress value divides processedLongRunningTasksCount by totalLongRunningTasksCount, and the spif counts the same way. On a resume, one total can be zero. 0/0 as a double gives NaN, which then reaches ConversionProgressBar.Value. I will treat a kind with zero total as fully done, at 1, so the 90/10 weighting still adds up.

Tests should cover three things. A resume should rename leftover "-Converting" folders. A target path with spaces should keep them while the location's spaces become dashes. Progress with a zero total should stay finite and reach 1.